On the stock count (sayım) screen, deleting a count from the list, or loading the list of counts, can crash the app when the server is unreachable, the saved connection settings are wrong, or the server answers with something unexpected. Both actions should fail gracefully instead: the user should see a short alert explaining that the delete did not go through or that the list could not be fetched, and keep using the app.

Right now the delete handler, after the user confirms "Sil" in the action sheet, reads the settings from App.Database, builds the SayimSil URL from the decrypted host and port, calls GetStringAsync and deserializes the result, then refreshes through SayimListesiGetir. None of this is guarded. Any network failure, HTTP error status, or JSON that does not match surfaces as an exception inside an async void method. An async void method has no caller to catch it, so it probably takes the app down. SayimListesiGetir is itself async void and does the same kind of request before assigning Liste_Sayimlar.ItemsSource, so it has the same weakness. It also runs from the delete path, and probably from other places too.

I'm wrapping each method body in its own try/catch and showing a DisplayAlert: "Silinemedi" for the delete and "Liste alınamadı" for the list. Catching inside each method matters. The delete handler cannot catch failures from the refresh call, because that call is async void and is not awaited. An empty source list or a null Sayim from First or from the cast also ends up in these handlers. I'm keeping the exception in a local for debugging. A test should point the settings at a dead host and check that both actions show their alert and the page stays alive.